On the door 18 combination lock, the digit a player sees does not match what the lock checks. Each tap displays the digit the wheel had before the tap, while the code check already uses the next value. The display therefore lags one step behind. A player can line up the correct code on screen and the lock stays shut, or the lock opens while the wrong digits are showing. After every tap the visible digit should equal the value being checked, with 9 rolling over to 0. The same lag exists on the other number-wheel doors and should be fixed the same way.

Right now `ChangeNumber` in `Door018Number` plays the click and switches on `switcher`. In every case it calls `SetSprite(switcher.ToString())` before incrementing, and case 9 resets to 0. Only after that does it call `lockController.CheckCode()`. So the sprite shows the old value and `CheckCode` reads the new one. The doc comment even describes this as switcher being "one ahead of the sprite". That is the bug: the player works from what the screen shows, and the screen is one step out of date.

The narrowest fix is to reverse the order in each case: advance or wrap first, then set the sprite from the new value. Both the sprite and `CheckCode` then see the same number. I could collapse the ten cases into a single modulo expression, and the code invites it. I'll keep the switch, though, so the change stays a pure reorder and any value outside 0 to 9 still changes nothing. `Door025Number` has the same lag in its own switch, and its comment says "one step behind". It gets the same reorder, and its comment is rewritten to say the sprite now is switcher. I'll update the `Door018Number` doc comment to match. The wrap case matters here: tapping at 9 should show "0", not "9". One consequence is that the initial sprite before any tap is untouched by this method. Whether the scene's starting sprite matches the starting `switcher` still needs a look.

Existing tests that captured the lagging sprites now expect values one higher. In the door 34 test, {7, 9, 5} becomes {8, 0, 6}. In the room 35 to 40 test, {4, 9, 2} becomes {5, 0, 3}. Both include a 9-to-0 wrap, which is a useful check on the new order.

New assertions should pin the visible digits at the moment the code is accepted. For the door 18 left lock that is {6, 2, 3} after the solving taps and before the lock is tapped open. For door 25 it is {4, 7, 6} just before the final tap is refused. That way a future regression in either ordering shows up as a mismatch between the sprites and the hint state.